Dynamic filtering goes wrong on two kinds of column. An EQUALS filter on a dotted column path such as "Parent.Count" fails. The sign-in list can't filter a date column that is never null, such as CreateAt. Both should filter as other columns already do.

In the EQUALS branch, the property is built with a single Expression.Property(parameter, fieldName) call. That call treats the whole string as one member name, so "Parent.Count" has no matching property and throws. Judging by the tests, the other comparisons such as lessOrEquals already handle dotted paths, which makes EQUALS the odd one out. The fix is to split fieldName on '.' and fold Expression.Property over the segments, starting from parameter. The result is typed as Expression, not MemberExpression, and the rest of the branch probably only needs the base type, which I still need to check. I will not add a nested-path helper of its own for this one case. I also leave alone the existing limit that e2 must be a constant or a Convert of one.

In the related search code, a non-nullable DateTime fails on HasValue and Value, so I convert it to DateTime? first. GetMethod("Contains") becomes ambiguous once string has several overloads, so I pin the string overload. Tests should cover filtering a plain DateTime column by "2019". They should also run equals and lessOrEquals on "Parent.Count" for both IQueryable and IEnumerable and get only row 3.